The battery-equation test answers each question by setting the option's collision fields by hand and calling OnReleasing directly. It never presses or drags the battery the way a player does. The test should pick the answer through an actual drag into the middle slot, so that it checks real play.

Right now the loop picks the option whose denominatorValue is 12 for question 0, and a different option for the others. It then sets isCollidingContainer and collidedObject to middleBatteryColliderPoint and invokes OnReleasing itself. That skips everything a player touches: the press, the UIDragObject drag, and the trigger meeting the slot's collider. The player-side scene setup now lays out the slots and options at fixed positions, gives each option a UIDragObject, and wires its event trigger so a press calls OnClicking and a release calls OnReleasing. So I can drive the option through that path instead. I'll use GameScene.DragThrough, pressing the option off-centre where it is drawn and ending over middleBatteryColliderPoint. I'll assert that the drag succeeds, so a drag that never lands fails right there and not at the feedback check.

The rest of the loop stays as it is. After a second of EngineLoop.Run, the positive feedback card must be active for question 0 and the negative card for the others, followed by the 2.5-second wait. What the test now pins down is that a real release over the slot produces the same feedback as the old forced call. That also depends on the option's trigger meeting the slot by its tag at the drop point. I still need to check how DragThrough uses its duration and its off-centre argument.